The colour-shading helper in visuelembase is hard to use. Its type name and members (Bd, lg, alb, lh, li) say nothing about what they do. Every caller across the visual-element code has to guess or add a comment saying "lg goes in, alb runs, lh and li come out". I want the helper and its input, update step and two outputs to have names that describe their roles, so call sites read clearly. Every consumer must be updated consistently and behaviour must not change. That includes the cross-rectangle drawing in mnvisuelem, the text editor, the date/time elements and the Windows-style controls.

In this mnvisuelem routine, the code builds a Bd called tmpBrush. It stores tw as a long in lg and calls alb(GlobalContext). When cry is false, it then uses tmpBrush.li as recTest.SecondaryColor. When cry is true, crz is used instead. The pattern is the same elsewhere: set lg, call alb, read lh and/or li. The other call sites need comments just to say which output is which. For example, the text editor sends the first output to fbl and the second to drd. The names carry no meaning, so every reader has to relearn the contract.

I am renaming the type and members in one go: Bd becomes CounterSample, lg becomes BaseValue, alb becomes Update, lh becomes ResultHigh, and li becomes ResultLow. I am not adding a wrapper or aliases over the old names, because two vocabularies for one helper would keep the confusion alive. Since this is a pure rename, the set-then-update-then-read order, the long casts and the 4294967295 masks at the call sites all stay exactly as they are. Here, only the low result feeds SecondaryColor, and the cry branch is untouched.

The definition of the type has to change along with every consumer. That means the text editor, Uqs, the swincontrols ggk method and both datetime initialisers. Comments that say "Bd.alb" need the new names too. I still need to search the whole solution for any remaining reference to Bd or its old members, including reflection, serialisation or deep-copy code that might key on member names. A test should pin down that, for a few fixed base colours, ResultHigh and ResultLow after Update match the values lh and li gave before. It should also check that the cross rectangle's SecondaryColor is unchanged for both values of cry.